GPlateCVR_VM's zone 11 constants for the lower-left brace reinforcement, setback and angle fields currently get ids numbered on past the view model's highest id (519 to 527). These fields belong to a zone that has its own numbering, and their ids should fall inside that range, just as the other zone tables that change alongside this one are fixed. Ids that the view model spells out as numbers elsewhere must keep their values, and no two fields may share an id.

Right now the zone 11 class, ConnectionIndex, does two things. It keeps the ids that GPlateCVR_VM gives as literals elsewhere, such as LLBrace_Splice_Material at 404 and LLBrace_Splice_Bolts_bolt at 405. Every other field gets a number counted on from the top of the view model. That puts LLBrace_WithReinforcementArea through LLBrace_WithAngles at 519–527, far outside the zone's block. The zone numbers its fields as OrderIndex plus an offset, and the counted-on ids ignore that scheme. Anything that looks a field up by that formula, or by the zone's active-check list, probably misses these nine fields.

My fix is to give these nine the ids the zone's numbering implies: 340 through 348, in the same field order as now. I could simply renumber from the current maximum again, but that keeps the same mismatch. Counting on should be the last resort, used only when neither a literal, the zone numbering nor the active-check list fixes an id. The class summary gets rewritten to spell out that order of precedence. The zone 9 and 12 tables and GPlateCBB_VM's zone 20/21 table get the same rule, so their counted-on ids move back into their zones too. Zone 9's reach 260 onward, and zone 12's land in 417–432.

The main edge case is collisions. 340–348 must not clash with any id the view model already uses, including the literal ids near 398–405, which stay put. A test should check that all constants across the GPlateCVR_VM tables are distinct. It should also check that each of the nine equals its field's OrderIndex plus zone 11's offset, which still needs a look to confirm.